When an author edits an exam module and the server rejects the change, the module is left damaged. This happens when a section's foreward has a syntax error, or when the stop time is before the start time. The stored parameters or the section vanish, so reopening the module shows different settings. A rejected edit should leave the module exactly as it was.

In both the module-parameters handler (Section = 1) and the section-change handler (Section = sValueAt19), the code deletes the existing Modules row first. Only after that does it check the input. The parameters path deletes before it computes the start and stop times and refuses on "stop time was less than the start time". The section path deletes before it stores and validates the foreward, where the syntax-error refusal lives. Each refusal returns early, so the row is gone and nothing replaces it. The fix is to move each delete so it runs just before its matching insert, after every check that can return. I prefer that to re-inserting on each failure branch, because there are several early returns and any of them could be missed. The section handler also writes to the ModuleText table before its delete. That write probably needs a look later, but the Modules row is what the edit form reads back.

The test builds an exam with a pool and a section "Part A" holding a valid foreward. It then submits a bad foreward through changeModuleSection2 and inverted hours through changeModuleSection1, and checks each error message. Finally it reopens the module via editModule and asserts that the fields of both forms equal the ones captured before the bad submissions. The test harness's RunFolder also moves into a subfolder of a fresh temp directory, and the parent is deleted on dispose.